The string, int and boolean save/load helpers in HelperClass name their value parameters and locals with an "f" prefix (fValue, fToRet). That prefix reads as "float" under the Hungarian-style convention the rest of the file follows with strPrefName. Anyone reading a signature like SaveBooleanToPrefs(bool fValue, ...) is misled about the type, and the mismatch makes the helpers harder to scan and review. Please rename these parameters and locals so each prefix matches its actual type. Behaviour, method names, parameter order and stored keys must stay exactly as they are, so callers are unaffected.

Right now SaveStrToPrefs takes a string called fValue and passes it to PlayerPrefsWrapper.SetStringSecure. The string loader keeps its result in a local fToRet before deleting the key. LoadIntFromPrefs does the same with an int fToRet. The three boolean helpers also take a bool called fValue, and two of them take it by ref. The file's convention is clearly type-prefixed names like strPrefName, so "f" on a string, int or bool was probably copied over from the float helpers and never corrected. Nothing about the behaviour is wrong. The names just describe the wrong types.

The fix is a rename and nothing else. I'll use str for the string cases (strValue, strToRet), n for the int local (nToRet), and b for the bool parameters (bValue). I'm sticking with the prefix style the file already uses rather than switching to plain names like value or result. A different style for just these methods would clash with strPrefName right next to them and with the float helpers, which presumably keep fValue correctly. I'm also leaving the method names and the Polish comments alone, since changing those is a different job and would affect callers.

The one thing to watch is the by-ref parameter in LoadBooleanFrom and LoadBooleanFromNoDelete. Renaming a ref parameter doesn't change the call sites, but C# callers that pass the argument by name (fValue: x) would break. I'll search the project for named arguments using fValue against these helpers before I finish. The same search applies to SaveStrToPrefs and SaveBooleanToPrefs. Inside each method, every use of the old name has to be updated, including the second use in the return statements and in the Convert.ToInt32 / Convert.ToBoolean calls. Any miss will show up as a compile error, not as a silent behaviour change.

Because nothing semantic changes, a test only needs to confirm the round-trips. Saving a string and loading it returns the same string, and a second load returns string.Empty. An int loads back and then reads as 0. Saving true gives true through LoadBooleanFrom, and the key is gone afterwards. LoadBooleanFromNoDelete can read the same value repeatedly.